Several editor panel controls still have designer default names such as button1, button2 and comboBox1. The tests look them up by those names, which say nothing about purpose and are easy to confuse across panels. The controls and their lookups should have descriptive names.

The terrain panel's "Recompute Height Map" button is named button1, and its click handler is button1_Click. The terrain test finds the button with Editor.Find<Button>(panel, "button1") before calling PerformClick, so the test refers to a meaningless string. The button is going to be called recomputeButton, with its field, its Name property and its handler renamed together. Editor.Find looks controls up by name, so the test's string has to match the new Name. If it does not, the lookup probably fails at runtime rather than at compile time.

I am changing both lookups in the bounds test to "recomputeButton" and leaving the assertions as they are. Nothing about behaviour changes. The test should still confirm that recomputing with min 5 flattens the terrain to 5, and that rescaling to 10–30 maps each height to 10 + 2·(before − 5). The same pass renames the nature panel's combo box and the texture panel's load and save buttons, and the nature test's lookups need the same update.